The mesh loader reports success even when reading the file fails. It shows the error in a message box and then returns true, so callers carry on with a half-built mesh. Both mesh display paths also ask Direct3D for far more triangles than the mesh has, which can read past the vertex buffer. Loading should report failure honestly, and drawing should render exactly the mesh's triangles.

Right now the catch block in the loading method shows exception.Message in a MessageBox and then falls through to the final return true. Callers cannot tell a good load from a broken one. I want the catch to return false after showing the message. That matches the pattern elsewhere in Scene, where CreateFlagBuffer shows its own error and the caller just checks for false and bails. Rethrowing would show the error a second time or force every caller to add a try. I still need to check that every caller of the loader actually tests the return value. A test should load a missing or corrupt file and expect false.

In the plain draw method and in Display (which also calls DisplayEdge), DrawPrimitives gets _faces.Length as its primitive count. For a TriangleList that argument is a count of triangles. _faces probably holds three entries per triangle, so the current count is three times too large. I'll pass _faces.Length/3 in both places. If the length were ever not a multiple of 3, integer division would just drop the leftover entries. A test could check that the count handed to DrawPrimitives equals the number of triangles.